The guard reacts to USB volume removal, shutdown/logoff and suspend requests even when it is not armed. If the matching options are ticked, unplugging a drive while idle starts the alarm, a system shutdown gets cancelled, and sleep is refused, all before the user has pressed start. These reactions should happen only while the guard is armed. When unarmed, the machine should sleep, shut down and lose drives normally with no alarm. Disarming should also release whatever arming set up for power notifications, so that an idle guard stops intercepting system events.

Today OnDriveRemoved starts the alarm thread whenever usbCheck is set, and OnSuspend cancels the session end and starts the alarm whenever suspendCheck is set. Neither looks at whether the guard is armed. WndProc sends every WM_POWERBROADCAST to OnPowerBroadcast and returns without calling base.WndProc, so a suspend query is answered by the guard's own logic whether or not started is true. The checkboxes are meant to configure what arming watches for, but the handlers treat them as always live. That is the bug: an idle guard interferes with the user's machine.

The straightforward fix is to check `started` in each entry point. OnDriveRemoved and OnSuspend become `started && usbCheck` and `started && suspendCheck`. For power broadcasts I gate the message in WndProc itself. When not started, the WM_POWERBROADCAST case breaks out of the switch, so the message gets the default answer. When started, it keeps calling OnPowerBroadcast and returning early, because base.WndProc would overwrite the answer. I could put the check inside OnPowerBroadcast, but then I would still be skipping base.WndProc for an unarmed guard. Deciding at the dispatch point keeps the unarmed path as close to default handling as possible. I also update the comment so it explains both branches.

Arming registers power setting notifications through the handles hBattCapacity, hMonitorOn, hPowerScheme and hPowerSrc, but disarming never releases them. Since lw_FormClosing is where disarming happens, it should call UnregisterPowerSettingNotification on all four before resetting started, trigged and the controls. I need to confirm that arming always registers all four before the lock window can close, so that unregistering never runs on a handle that was never set. If it can, I should check how a zero handle behaves there. The doc comment on lw_FormClosing should mention the release.

The tests change to match. The device-change theory gains an armed flag, and the suspend-query and session-ending tests become theories that take one; each only calls Arm when it is true. For device change, the key new case is the option ticked but not armed, which must not alarm. The existing cases stay: the option off, an arrival instead of a removal, and a port instead of a volume. For the suspend query, the reply should equal BROADCAST_QUERY_DENY exactly when armed. For session ending, e.Cancel should be true exactly when armed.

One subtlety is the alarm assertion. The tests currently check Alarm.IsAlive, which cannot express "no alarm was started" when Alarm is null, and which depends on thread timing. Asserting `Alarm != null` instead pins down whether an alarm thread was ever created. That is the property the armed flag decides, and it works for both the positive and negative cases without racing the alarm loop. Test names are reordered so that the "while armed" condition is the varying part.